When a program's first tool change asks for a tool that has never been measured and no tool is in the spindle, the run does not go through properly. It should load the tool, measure it on the tool setter once, and then carry on with the program.

Today, Tool_Change for a first tool calls CNC.TLS.Tool_Measure whenever Measurement_Required(T) holds, before Load_Tool runs. Load_Tool is then called with Measurement_Required(T) as well. That early measurement probably exists to measure whatever is in the spindle before the change. With no tool loaded (Tool = Double.MinValue), though, there is nothing to measure yet, so the run probably fails or stops at that point. Load_Tool already measures the new tool after loading it, so the early call is not needed in that case.

I'll keep the early measurement for a first tool that finds a tool loaded, and skip it only when Tool is Double.MinValue. I could drop it entirely, but that would change behaviour for the loaded case, which I have no reason to touch. A test should run "T1 M6" with tool 1 unmeasured in a socket and no tool loaded. It should check that no error reaches the error handler, that the run finishes with tool 1 loaded and a tool length taken from the setter trigger, and that the following move is done.